The settings screen throws a NullReferenceException during setup when a layout leaves out one or more of the screen size toggles (low, middle, high, full screen). This happens, for example, on platforms where window size makes no sense. The screen should still work with whatever screen toggles are present, and the toggles that are present should keep their current behaviour.

Right now the setup code subscribes to OnValueChangedAsObservable on each of screenLowToggle, screenMiddleToggle, screenHighToggle and screenFullToggle without checking them first. Each subscription then calls AddTo on that same toggle. If a prefab leaves any of those serialized fields unassigned, the first access throws. Every subscription after that point is then never wired up. The low, middle and high toggles set data.ScreenSizeLevel to 0, 1 or 2 and clear IsFullScreen. The full-screen toggle sets IsFullScreen to true and leaves ScreenSizeLevel alone, so the earlier size comes back when full screen is turned off.

I'll put a null check on each screen subscription separately. That way any subset of the toggles can be missing, and skipping one doesn't stop the rest from being set up. I'm not making the toggles required. Elsewhere in the setup code, the quality and effect toggles still need a look to see if they can be absent too. Code that later sets these toggles' isOn from the saved data would also fail on a null, so that probably needs the same checks. A test should build the screen with some of the screen toggles set to null. It should then check that setup finishes without errors and that the remaining toggles still update ScreenSizeLevel and IsFullScreen as they do today.